The file data import has two problems. Email recipients are written under the metadata type "EMail", which does not match "Email", so the To field never lands where it belongs. The document version lookup also filters on a null DatabaseID and so finds nothing for the current database. Both should work against the active database environment.

When an email document is processed, the recipients' display names are joined with ";" and stored through AddOrUpdateMetaDataField under the type name "EMail". The rest of the metadata probably uses "Email", so this value ends up in a separate or missing type instead of the intended "To" field. The version lookup builds a ComplexFinder with a DocumentVersionID IN clause, then adds a DatabaseID Equals null condition. That condition probably matches no rows, or the wrong ones, where versions carry a real database ID. I want the filter to use ThemiSysEnvironment.Instance.GetDatabaseObj(dbenv).DatabaseID so the lookup is scoped to the environment we are actually running in. I keep the existing dbenv instead of threading a new parameter through.

Two things still need a look. I should check whether other callers or stored data rely on the "EMail" spelling, since existing documents may need migrating. I should also confirm that GetDatabaseObj never returns null for a valid dbenv. Related fixes elsewhere cover the Compact/Dynamic tree walk and the document type ID comparison, because the file manager works without the object cache. A test should check that an imported mail's recipients appear under "Email"/"To", and that version lookup returns rows belonging to the current database.